The camera's handling of rotated renderers gets their bounds wrong. It zeroes the object's z rotation and then restores it, but it never samples the bounds while the rotation is zeroed. Elongated, tilted objects therefore end up with over- or under-sized extents. The wanted outcome is that the angle-based widening and axis swap start from the true unrotated extents, so these objects are framed correctly.

In this part of SuperCam2, for renderers whose bounds.extents.magnitude is at least 0.3, the code saves the transform's rotation and takes the z euler angle modulo 180. It sets the rotation to zero z, restores it straight away, and then reads num2 and num3 from bounds.extents. But bounds was captured earlier from the rotated object and is never refreshed. Zeroing the rotation therefore does nothing, and the later folding to 0–90 degrees, the widening near 45 degrees and the axis swap at 90 degrees all run on an axis-aligned box that already includes the rotation. The result is that rotation is counted twice.

The fix is to read renderer.bounds again while the z rotation is zero and before restoring it. I'd rather do this than compute the extents by hand, because the zero-then-restore dance already exists for this purpose. I'll update the comment to say the bounds are taken unrotated. A test should check that an object rotated by 90 degrees gets the extents of its unrotated box with x and y swapped. It should also check that one at 0 degrees is unchanged.